Creating a picking route and editing one are handled by two separate dialogs that are almost line-for-line the same: same fields, same warehouse lookup, same way of writing the saved route back to the route box on ViewLocationRoute. The only real differences are the title, the service call and how its answer is read. Any fix to one dialog has to be repeated by hand in the other, and the two are already drifting. I want a single dialog that handles both creating and editing a route. It must keep the current title texts and failure messages for each case.

Today EditLocationRoute takes an existing LocationRoute, titles itself "EditLocationRoute_edit_route" and posts to location-route/update. It treats the JSON boolean in the answer as success or failure. On success it calls SetRouteTitle, so the ButtonEdit on ViewLocationRoute shows the saved route, and closes with OK. On false it shows "EditLocationRoute_update_unsuccessful" and stays open. CreateLocationRoute repeats all of this: the labels, beWarehouse_ButtonClick with SearchLocation, and SetRouteTitle. Its only differences are that it starts from a new LocationRoute with Status ACTIVE_LOCATION, uses the create title, and posts to location-route/insert, which answers with the new route's id.

I am folding creation into EditLocationRoute, keyed on a null route. The constructor records a readonly _create flag and substitutes a fresh active LocationRoute when none is passed. It then picks the create or edit title. On save, the endpoint follows _create. The two answers have different shapes, so each is parsed separately. For insert, I deserialize an int, store it in LocationRouteTitleId, and count the save as successful only if the id is greater than zero. That order matters, because SetRouteTitle builds the LocationRoutePathSelector from LocationRouteTitleId, and it has to hold the new id. For update, I keep reading the boolean. The failure message also follows the mode, with "EditLocationRoute_insert_unsuccessful" for inserts.

I could have kept a separate form and pulled the shared parts into a base class. But the dialogs differ only in those three points, so a flag inside one form is smaller. CreateLocationRoute stays as a thin subclass that calls the base constructor with null. That way callers that construct it by name keep working, and its designer partial and duplicated members can go. I still need to check that callers passing a route to EditLocationRoute never pass null by accident, because that would now silently turn an edit into an insert. I also need to check that the "EditLocationRoute_insert_unsuccessful" resource string exists.

Tests should cover both modes. An insert answering a positive id sets LocationRouteTitleId, updates the route box, and closes with OK. An insert answering 0 keeps the dialog open and shows the insert message. An update answering true closes the dialog, and one answering false shows the update message. A new route should also start with ceActive checked.